Several view models in MineVik.MineVik.ViewModels import namespaces they never use, including MobileShared.Cache and MobileShared.Extensions, and write type names as "MineVik.…" qualified paths. Inside a namespace that itself contains MineVik.MineVik, those paths are fragile and can bind to the wrong namespace. I want the imports trimmed and every such reference to resolve unambiguously, with no change in behaviour.

This view model starts the doctor-contacts load in SetupContacts. It sets IsContentBusy, takes the loading message from MineVik.MineVik.Resources.Strings.ai_loading, and handles results in ContactsCallback, which loops over MineVik.DataModel.Entities.Contact. Because the code sits inside MineVik.MineVik.ViewModels, the compiler looks up the leading identifier "MineVik" from the innermost namespace outward. It probably finds the nested MineVik.MineVik namespace first, so MineVik.DataModel and MineVik.MineVik.Resources can point at namespaces that do not exist, or silently at other ones. Writing global:: on these paths roots them at the top-level namespace and removes that doubt. I prefer this to adding using aliases or renaming namespaces, because it keeps the code local and touches no other file.

The history, billing-party and relationship view models have the same problem and get the same treatment. That covers their DataFactory calls, IOceanAsyncResult signatures, Relationship casts and enumEntityType case labels. Their unused imports go too, and I still need to check that none of the dropped namespaces supplied an extension method. I leave the shorter, unrooted references such as Resources.Strings and DataModel.Core.enumEntityType alone. The real check is that the project still builds, and that each view model still sets the loading message and fills ItemsSource from its callback as before.